When the edge-to-edge rule entry is built in reverse, the Edge1 where-clause is built even if Edge1's feature class has no subtype field. That gives broken filter text such as " = 2". When there is no subtype field, the Edge1 clause should stay unset, so that no malformed filter ever reaches a query.

In the reversed entry I open both edge feature classes and read each one's subtype field through GetDefinition().GetSubtypeField(). Right now I join Edge1SubtypeField, " = " and rule.FromEdgeSubtypeCode without checking anything. If the class has no subtype field, the result is a dangling " = 2". The Edge2 clause has the same shape, but the existing note says the reversed entry is only added when Edge2 has a subtype field. So Edge2's clause is probably never used while empty, and I can leave it as it is. Edge1 has no such guard.

The fix is to build Edge1WhereClause only when Edge1SubtypeField is non-empty, using string.IsNullOrEmpty, and otherwise leave it null. That matches the idea of "no subtype filter" and avoids a sentinel empty string. Whatever later reads Edge1WhereClause probably has to treat null as "no filter", and I need to check that it does rather than pass null straight into a query filter. I'll also update the comment. A test should give an Edge1 class with no subtype field and check that the clause is null while the Edge2 clause is still built. It should also check that a subtyped Edge1 still produces "field = code".